When an inventory item is updated with a new object under the same id, or a reset keeps an id but supplies a different object, the bound container keeps listening to the old object. Later edits to the current object never reach the container, while edits to the discarded one still do. Containers should always show and follow the object the inventory currently holds.

Today the Update branch of the binding only calls _update with a null property name on the container held under the item's id. That refills the text from the new object. The property-changed subscription made at add time stays attached to the original object, though. The test shows this: after updating id 1 with a new Entry, it renames the old `first` and expects the container to change, which is exactly the wrong behaviour. Reset has a similar gap. It adds and removes containers by id, but it leaves a kept id untouched, even when the new item list brings a different object for that id.

I'll add one refresh step that refills the container, invokes the stored disposer for that key and resubscribes to the new item. Update calls it, and so does Reset, for every item in AllItems whose id is not among NewItems. Ids that are newly added already get fresh containers, so they are skipped. The test should pin down three things. After an update, renaming the old object leaves the container alone and renaming the new one shows up. After a reset that keeps id 1 with `first`, the container shows "old/". Edits to the replaced object are then ignored, and edits to `first` show as "d/Name".